Grid rows of document type "VV" are rejected when their document number is zero, because only "DN" and "CH" may have a zero number today. VV movements are meant to carry a zero document number, as DN does, so valid entries are currently blocked.

In this validation, any row whose A4054mtsDoctipo is neither "DN" nor "CH" must have A4053mtsDoc of at least 1; otherwise the error branch fires. With the two checks above it, the comment sums up the rules as: DN must be zero, VV must be nonzero, CH may be either. So a VV row with a zero number always fails here. The fix is to add "VV" to the exemption list, which lets a zero number through for VV. I keep the same StrCmp pattern rather than restructuring, so the other types still need a number of 1 or more.

The updated comment will say DN and VV must be zero and CH may be either. That only holds if one of the two checks above requires VV to be zero, so I still need to confirm it does. If it does not, VV becomes "either" like CH, and the comment must say that instead. Tests should cover VV with zero (accepted), VV with a nonzero number (behavior as the checks above decide), DN and CH unchanged, and another type with zero (still rejected).